In the stock report test, the return-transfer header request is built as a full inline anonymous object. It repeats every field that the local Ask helper already supplies, and differs only in the destination branch. Because of this duplication, the shared date range and status filters could drift apart from the other report queries without anyone noticing. The test should build every report header request the same way, so that only the report type and branches change from one query to the next.

The test defines a local function, Ask(type, branch), that builds the GetReportHeader payload. It fixes ToBranch to "ALL", ConfirmStatus and SendStatus to "ALL", both dates to "2026-12-08", and TransferNo to empty. The STOCK TRANSFER and RECEIVE TRANSFER queries use it. The RETURN TRANSFER query needs ToBranch set to "MILALIX HQ", which Ask cannot express. So it spells out the entire object by hand, copying the dates and statuses. That copy is where drift would come from: if someone changes the date in Ask, the return query silently keeps the old one.

I considered writing a second helper, or passing an anonymous object with a with-style override. Anonymous types don't support `with` in a way that helps here. The smallest fix is an optional parameter, `to`, on Ask that defaults to "ALL". The existing two calls keep their exact payloads because the default matches the old hard-coded value. The return query then becomes Ask("RETURN TRANSFER", "MILALIX OUTLET 1", "MILALIX HQ"). Its fields are the same ones it sent before: FromBranch, ToBranch, both statuses, both dates and TransferNo all match the inline object. So the server sees an identical request.

Nothing outside this test method needs to change. The GetReportDetails and GET_TransferStockList calls take different shapes and stay as they are. The assertions stay the same: OL1-0000001 as the sent TransferNo, two detail lines, HQ-0000001 among the received confirmations, and RTHQ-0000001 as the return ConfirmNo. With unchanged payloads, those same assertions should still pass after the refactor. A failure would point to a payload mismatch, not a behaviour change.